The test harness does not check the main menu's camera behaviour. When the pointer rests over the background, the camera should ease toward it and then settle there, keeping its depth. Nothing currently guards this, so a regression would go unnoticed.

The built scene currently puts "Main Camera" at the rig's origin with no depth offset, and the Map object has only MapBase, CityData and CityImput, with no collider. The menu drift probably turns the pointer into a point on the map plane, likely through a ray from the camera. A camera sitting on that plane, with nothing there for a ray to hit, would give it nothing to follow. So I'm setting the camera's local position to z = -10 and adding a BoxCollider to Map in the scene builder. That way the real CameraWork code runs against real input, which beats nudging the rig from the test. The collider probably also serves the new right-press-on-map tests, but that still needs a look.

The test sets the pointer to (1, 1.7, 0) and has two checks. After 0.2 s, x and y must both have grown, so the camera moves gradually and does not jump. After another 2 s, the position must equal the pointer's x and y with the starting z, so the camera settles on the target and never changes its depth.